Contact, scheduler activity and offer attachments each declare the same set of fields, and the repositories save and copy them with near-identical hand-written code. Adding a field or fixing attachment handling means editing every copy. Attachments should share one definition and one save/copy behaviour.

SchedulerActivityAttachment, ContactAttachment and OfferAttachment each spell out Id, FileName, File, AddTime, UserId, UserInfo, Description, TemporaryFilePath and State. Only the owner key differs: SchedulerActivityId, ContactId, OfferId. The scheduler and contact repositories each have a private SaveAttachments with the same switch on ObjectState (New gets a NextId and an added row, Modified updates Description, Deleted removes). Their read methods also copy rows field by field. I'm moving the common fields into an abstract partial Attachment base. It gets a CopyRow(byte[] file) that does a MemberwiseClone, clears UserInfo and TemporaryFilePath, and sets State to Unchanged. That way the owner key is kept without each subclass knowing about it.

Saving goes through a single shared helper. It takes the attachment list and a lambda that sets the owner key, which covers the one per-type difference. Each SaveAttachments I reduce to that call must still handle a null list, as the old `?? new List` did. The read path casts the CopyRow result back to the concrete type. The offer repository probably needs the same treatment, and that still needs a look. Once the model file no longer references ObjectState, its Contacts.BusinessLayer.Common using can go.

A test should save a new, a modified and a deleted attachment for a contact and check that the owner key gets set. It should also check that a loaded copy has File only when requested and has State Unchanged.